The product templates resource dictionary lives under a placeholder namespace and class name, and its nested template loaders have one-letter or misleading names. One of them, ProductCardTemplate, actually backs the eshop medium template. Tests and callers have to instantiate this opaque type. Please give the dictionary and its template loaders meaningful names that match the XAML resource and the template keys they serve. Behaviour should stay the same.

Right now the dictionary is a partial class spread over several files. Each part declares the `__XamlGeneratedCode__` namespace and the `__Type6e3f8428770a41ab9a80a52425abbd27` type. The XamlResourceId attribute points at that type, and so does the test that builds a card. The nested loaders are named f, g, h, k and ProductCardTemplate. InitializeComponent maps f, g and h to the big, medium and small templates, ProductCardTemplate to the eshop medium template, and k to eshop small. The eshop big template loads through a method called LoadProductCardTemplate. Because of this, ProductCardTemplate and LoadProductCardTemplate look related even though they build different templates. That confusion is the real problem, more than the odd namespace.

I'll move everything into TalveTia.DataTemplates under the name ProductTemplatesDictionary, which matches the resource path. I'll rename each loader after its key, for example ProductBigTemplateLoader and ProductEshopMediumTemplateLoader, and rename the method to LoadProductEshopBigTemplate. I'm not merging the loaders into methods, because they carry parentValues and root state and a rename is the smaller change. Every partial file has to switch namespace together, or the class splits in two. The `using TalveTia.DataTemplates` directives become redundant and can go. The test needs to construct the new type. Any other references to the old names still need a look. A test should check that the dictionary constructs and that each template key resolves and loads content.